REQUEST_TYPE's equality methods have leftover local aliases of `this` (`self`, `requestType`) that only exist to be cast to PARTIAL. They make the comparison harder to read for no gain, and similar alias locals are scattered through the common code. The goal is to tidy the equality logic so it refers to the instance directly, with equality results staying exactly the same.

Each of the two Equals-style branches in REQUEST_TYPE starts by copying `this` into a local: `self` in the branch that has already cast `obj` to `requestType`, and `requestType` in the branch that works on `obj` directly. The locals are then cast to PARTIAL to read `item1` and `item2`. Nothing ever reassigns them, so each is just another name for `this`. In the second branch it is worse than redundant: the name `requestType` suggests the argument, not the receiver. Casting `this` directly says what is meant. Because the enclosing ternary already checks `this is PARTIAL` before any cast, the casts are guarded the same way as before.

The tag comparison stays as it is: 2 for _NO_REQUEST, 1 for PARTIAL, 0 otherwise. So do the short-circuit `true` for FULL and NO_REQUEST, the `string.Equals` on `item1`, the `==` on `item2`, and the `return false` on a tag mismatch. This is purely cosmetic. The same alias-removal is being done elsewhere, for example a `strArray` copy of `array` in a lookup loop, for consistency. Tests should pin down the existing behaviour. Two PARTIALs with equal strings and offsets compare equal. A difference in either field, including a null `item1` on one side, makes them unequal. Mixed tags are unequal, and FULL and NO_REQUEST each equal themselves.